The shell BESO component has no test, so nothing checks that it removes material the way it should. A plate held along one edge and loaded in its plane at the other should end up keeping about the requested share of its faces. The faces at the load point must survive, and the history should show the design getting sparser from step to step. The two Grasshopper callers of the shell BESO solver also pass the info text and the result outputs in different ways. I want one consistent calling form, and I want this behaviour guarded by a test.

`BESOShell.solve` is the engine behind the shell BESO component. Its two Grasshopper callers disagree on how they hand over arguments. The deprecated one passes `info` as `out`. The current one passes `info` by `ref` and the designed model, model history, compliance history and volume history by `ref`. A test would have to pick one of these forms and pre-initialise outputs it never reads. I will settle on one signature: `info` by `ref`, since the caller may seed it, and the four results as `out`, since the solver produces them. Both component call sites then change to match, and the deprecated one needs no other change. Anything else that calls the solver still needs a look.

For the fixture I need a triangulated plate turned into shells. `PulledPlate` already builds one inline and runs it through `MeshToShell.solve`. Rather than copy that, I will lift it into a shared `CoreModel.Plate(nx, ny, at, out mesh)` that takes a mapping from the unit square. `PulledPlate` will use it too. The mesh comes back as an out value so the test can find faces near the load.

The test uses an 8 by 4 plate, L = 2 and B = 1, which gives 64 triangles. Vertices at x == 0 are fully fixed. The exact comparison is fine because the mapping yields exactly 0 there. All other vertices are held only in z, which keeps the problem in-plane. A unit load in −y acts at (L, B/2, 0). With a target share of 0.5, the final `visibleSubelementIds` of the single `ModelMembrane` should count 32 give or take one, and the last-to-first volume ratio should lie between 0.45 and 0.55. At least one kept face must touch the tip vertex, since losing the loaded face would mean the algorithm removed the element carrying the load. The first history entry must show more visible faces than the final design, which pins down that the history records the progression rather than only the end state. Cancellation is `CancellationToken.None` and progress is ignored.